In the measurements list, glucometer readings appear in gray rows, and their third column shows the glucose value with three decimal places. The next two columns show the same value with two. The third column should use two decimals as well, so every value in a row looks alike and matches the neighbouring columns.

When DaysRadioButton is not checked, each PERSONAL_GLUCOMETR_MEASURING item becomes a gray ListViewItem. Its columns are the date as "yyyy-MM-dd", the time as "HH:mm", then GlucoseMeasureValue three times, and finally "1". The first of those three value columns is formatted with "N3" and the other two with "N2". So one reading shows something like 5.600 next to 5.60 and 5.60, which looks like a precision difference that isn't there. I'll switch that first format to "N2". It is the smallest fix, and it makes all three columns agree. I'll leave the "N" format as it is, so group separators and culture handling don't change.

The same row-building code exists in another form. That one builds l_item from measurings and has the identical "N3"/"N2" mix, so it needs the same fix, or the two views will disagree. I still need to check whether any sorting, export or comparison code parses that column text expecting three decimals. A test should check that the gray glucometer row formats all three value columns the same way at two decimals, including a value that rounds, such as 5.555.